The level-failure test ends once the player is back on the map, so nothing checks what happens when the player then taps a level with no lives left. That tap should open the lives offer rather than load the level, and a test should protect that behaviour from regressions.

The existing test drives a level to failure and checks that the HalfFader is not shown. It then taps GUI/DIALOGS/Failed/Menu and waits through Host.RunUntil until App.m_Instance.m_LoadedLevel is cleared, which means the map is back. It stops there. The interesting part comes after: presumably the lives have run out by this point, so tapping a level on the map should show DialogLives and should not start the level. I plan to extend this test rather than write a new one, because getting into the out-of-lives state takes the whole failure flow that this test already runs.

After the map returns, I wait some frames so the map UI can settle and take input. Then I tap GUIMap/MAP/Content/Level0 and assert that the tap succeeds. I wait more frames and assert that Story.Get<DialogLives>().IsOpened() is true and that m_LoadedLevel is still false. The existing check that EngineHost.Exceptions is empty stays last, so it also covers the map interaction.